The recipe viewer form does not build. Everywhere it reads a recipe file, it calls the old VB string helpers Left and Right to find the "This rec" record separator and to strip the eight-character prefix from a recipe's first line. Inside a form, those names resolve to the form's own Left and Right position properties instead of the string functions. I want the viewer to compile again and to behave exactly as it was written to: the same list names, the same record matching, and the same error path when a first line is too short.

Recipe_View reads each category file (appetizers, desserts, crock pot, drinks, entrées, breakfast, sandwiches, other, sauces, sides) line by line into price or prende. It stops when the first eight characters of a line equal "This rec" or when ReadLine returns Nothing. It then takes the record's first line and drops its first eight characters with Right(name, length - 8) to get the list name. The lookup routines after Err_Section, Err_trap and local_err do the same strip so the key they build matches the text the load put in the list.

The cause is name resolution. Recipe_View is a form, so it inherits Control.Left and Control.Right, which are Integer properties. An unqualified Left(book, 8) inside the class binds to the inherited member before it reaches the module function in Microsoft.VisualBasic. The compiler then rejects the call, because an Integer property with no parameters cannot take arguments. Every Left and Right call in this file has this problem, and there are many of them: a pair in each category block of Recipe_View_Load and a pair in each lookup routine.

I will write Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right in full at every call site. I could also rewrite the calls with String.Substring, or add a namespace alias at the top of the file. Substring does not behave the same way. Left tolerates Nothing and lines shorter than eight characters, and the loop depends on that, because it computes Left(file, 8) before it tests file Is Nothing. Substring(0, 8) would throw on the last short line or on end of file and send the load to its error handler. An alias would work, but writing the full namespace at each call is explicit and easy to search for. It also leaves the imports alone and changes nothing else about how names in the form resolve.

The edge cases should stay exactly as they are. As the existing comment says, a first line shorter than eight characters makes the length negative, so Right raises an error and the load jumps to Err_Section. The qualified Right still throws on a negative length, so that path does not change. The load and lookup strips must stay identical, or the exact match on [lib] = line will fail and a selected recipe will show nothing. I will therefore change both sides in the same way and leave the arithmetic untouched. Matching on a duplicate name still picks the first record in the file. The sorted lists still show names alphabetically.

Nothing else in this file has to change for the build. Other forms that use Left or Right without qualification would hit the same resolution problem, so that still needs a look. The new Counter form opens Recipe_View both for viewing and with Shop_Make checked for the shopping list, so this form has to compile and load correctly for those buttons to work.

A test should load category files with several records and check a few things. A 20-character first line should appear as a 12-character name. Selecting that name should find and display the right record, including its two picture paths. A final record with no "This rec" terminator should still end cleanly when ReadLine returns Nothing. A first line shorter than eight characters should land in the error handler instead of producing a garbled name. With Shop_Make checked, the same stripped names should appear in Shopping_List.Recipe_List.